Tests for actions that need the test product to already be registered, such as copying files with registration turned on, have no shared way to put the product's registry entries in place first. Each test would have to repeat that setup by hand. A single, reliable setup step is wanted.

The shared test data helper can already prepare and clean the registry, and it can list registered files through FileList. It cannot write the test product's entries the way a real install does with its first action. A new file-action test runs CopyFilesAction with NeedRegister set to true. It then checks that a copied path appears in FileList, so the product has to be registered before that action runs. I could build a TestProduct and run RegisterProductAction inline in that test. But other action tests will probably need the same setup, so a static helper next to PrepareRegistry and CleanRegistry keeps it in one place.

The helper takes the RecordingProcessor, builds a TestProduct from it, runs RegisterProductAction, and returns the product so the caller can pass it to later actions. If registration fails, every later assertion would be misleading, so the helper asserts that Do returns true. That means the helper file needs to reference Xunit. Cleanup still depends on CleanRegistry being called in the test's Dispose, which the new test class probably does.